The iterator interface that the layout and routing code relies on has opaque names: the type `uV1w` and the methods `fh`, `qjo3` and `hjoO`. This makes every traversal loop hard to read and review. The interface and its call sites should use self-describing names for has-next, next and remove, with behavior unchanged.

Across this file, and across many others in the namespace, loops walk collections through an iterator typed as `uV1w`. Each loop tests `fh()`, fetches with `qjo3()` and sometimes drops the current element with `hjoO()`. Here that happens when removing the incoming side from `sides`, when collecting open sides, and when scanning the candidates from `mqf8.c<object>` for a direction. The logic is fine. The problem is that a reader has to remember which cryptic method means what. I am renaming the interface to `IIterator` with `HasNext`, `Next` and `Remove`. I am renaming rather than switching these loops to .NET `IEnumerator`, because the code depends on removal during traversal and on the exact semantics of `hasNext`/`next`. `ShuffledNodeCursor`, for example, skips removed entries inside `HasNext` and throws `InvalidOperationException` from `Next`.

This is a purely mechanical rename, so every implementer has to change along with every call site. That includes `ShuffledNodeCursor` and whatever `ri()`, `b()` and `mqf8.c` return. Otherwise the build breaks. Locals declared with `var` need no type change, only new method names. A successful compile and the existing layout tests producing identical output should be enough to pin this down.